Three things go wrong in stage mode today. On a move-limited stage, no warning appears when five moves are left. A lost stage is not counted toward the game-over achievement. And clearing the last stage of a map page sends the player back to that same page, not to the next page where the next stage's ready window should open. All three should behave as players expect.

UseTouch only takes the parsed move count off restTouch. Nothing tells the board when the count gets low. BlockManager needs to show its five-moves-left notice right then, and the notice should put itself away afterwards. I'll check for exactly restTouch == 5, and only when restTouchTotal > 0, so stages without a move limit never show it. A swap that jumps from 6 past 5 in one step would miss the notice. Since UseTouch takes a number, I'll need to confirm what it is normally called with. In the result code the branches handle a new record and a clear, but a loss falls through with nothing recorded. An else that increments stageGameOverTotal before the existing Save fixes that.

For page clears, StageClear sets the next stage number and autoNextStageOpen, but it never changes the world number. So the map reopens on the old page. Dividing stageNo by StageMapManager.CurrentStageMap.stageMax gives the page of the next stage. This assumes pages are equal-sized and that CurrentStageMap is still set at clear time, which needs checking. Tests should cover three things: the notice appearing at five moves and hiding again, stageGameOverTotal reaching 1 after a loss, and clearing stage 20 opening page 1 at stage 21's ready window.